Three test classes, PlanTests, SketchTests and FilesTests, each build the same fixture by hand. A data folder gets a logged-in user, jane/secret with id 42, added to Settings.db, along with her Users/42 folder, its Sketches directory, and an empty Sketch table in her Scribe.db. Each class also has its own copy of a small SQLite helper. The copies have already drifted. One leaves her email empty while the others set it, and the helpers differ in what they return. I want one shared way to put Jane into a data folder, usable by all three, so that a future schema change is made once.

Right now each of the three test classes writes the User row itself. The row has fourteen columns: the password is base64 of "secret", then the audit fields and the last-login timestamp, with IsRemembered set to 0 or 1. Each class then creates Users/42/Sketches and the Sketch table with the same long CREATE statement. PlanTests and SketchTests write a SketchPreference.json, and FilesTests does not. PlanTests passes NULL for the email where the others pass jane@example.com. Their private Sql helpers call ExecuteNonQuery, while FilesTests calls ExecuteScalar because its IsRemembered check reads a value back. The duplication comes from each suite needing "a user who logged in online earlier" and each building it with its own copy of the same code.

The App class already describes how the program is started on a data folder, so I'll put the fixture there. One static method takes the folder, whether she is remembered, how many days ago she logged in, and an optional preference JSON. It returns her Users/42 path, because FilesTests then copies sketch files into it and inserts Sketch rows. I'll move Sql into App as a public method returning ExecuteScalar's result, since that covers both the insert callers and the IsRemembered query. I prefer this to a shared base class because the tests are already using App's static helpers. Settings.db must already exist from an earlier run, as the callers ensure with RunIn, so I'll state that in the method's comment.

For the edge cases, the preference file is written only when one is given, which keeps FilesTests' folders as they are today. Normalising the email to jane@example.com changes PlanTests' row slightly. That is probably harmless for plan tests, but it's worth confirming nothing there depends on a NULL email. daysSinceLogin is a double, so FilesTests can keep passing whatever values it uses now.

After the move, the three classes drop their Sql copies and their now-unused System.Text and Microsoft.Data.Sqlite imports, and App gains the Sqlite import. No new test is needed. The existing suites already pin the behaviour: the remembered and stale-login cases in FilesTests, and the room-type menu from the preference in SketchTests, should all pass unchanged against the shared fixture.